Several fight tests in the rob and PvP suites pick a team the same way. Each one opens the character selection, taps two or three grid heads, and confirms the expected Ichiro/Hana/Goro lineup. That block is copied almost word for word into every test. This makes the tests noisy, and it means any change to the selection flow or the confirmation text has to be made in many places. I want the team-of-three selection expressed once and reused, with every test's behaviour unchanged.

Today each fight test does the same steps inline. It taps BtnChange and runs the game until the CharacterSelectPanel shows, taps specific Grid/N/Head entries, then taps BtnConfirm and waits for the three Fighter labels reading Ichiro, Hana and Goro. The only thing that varies is which heads get tapped. In the Sho rob test Ichiro is already in the team, so only Grid/3 and Grid/4 are tapped. The escort rob and both PvP tests tap Grid/0, Grid/3 and Grid/4. The expected confirmation text is identical everywhere.

So I'll add a shared helper in the Sample class next to Tap. It takes a params array of head names, and the callers pass exactly the heads they used to tap inline. Two alternatives suggest themselves. One is a helper that always taps all three heads, but tapping Grid/0 when Ichiro is already selected might toggle him off, so that's risky. The other is a helper that takes the expected labels as well, but no caller needs different labels yet. Letting each caller pass its own list keeps the tap sequences identical. The expected-label assertion stays inside the helper and is unchanged. The RobTests and PvpTests call sites all switch over. No new test is needed, because the existing fights still have to reach ChallengeResult and log their request messages.